Calls to the Ixralio API interface have to pass a cancellation token every time, so the safety check that sends medicines to the server without one does not build. The token should be optional, and the drug-guide call should allow for no guide.

Right now every method on IIxralioApi (CheckMedicationsAsync, CheckAlternativesAsync, GetDrugGuideAsync, GetSafetyDataAsync) requires a CancellationToken. SafetyService.CheckAsync now calls api.CheckMedicationsAsync(request) with no token, and that will not compile against the current signature. I could thread a token through CheckAsync instead, but that changes every caller of the safety service for no real gain. Giving each method a default CancellationToken is the smaller fix. PushAsync keeps its required token. GetDrugGuideAsync also gets a nullable result and an optional, nullable name, because a guide can be missing and a call may omit the name.

The defaults apply only when a call goes through the interface, so implementing classes probably need their signatures checked to match, including the nullable return. Callers of GetDrugGuideAsync have to handle null. What a null name means to the server still needs a look. A test should call CheckMedicationsAsync through the interface with no token and confirm the implementation receives an uncancelled token. It should also confirm that a missing guide comes back as null rather than throwing.